When signing in, registering, or checking the app version fails because of a network error, a server error, or a bad reply, the "Please wait..." spinner can stay on screen and no message appears. Users are stuck with no idea what happened. Every such failure should close the spinner and show "Network Error. Please try again in a few moments." After the user dismisses it, they should be back on the home screen.

Today the sign-in handler shows the progress dialog, and some paths leave it running with nothing to tell the user. A reply with a success status whose body doesn't give us usable login details falls through silently. The catch block stops the spinner and mails the exception, but shows nothing. The IsActive "False" branch shows the verification alert without stopping the spinner. Register behaves the same way. It also ignores any status other than OK and Unauthorized, and it navigates away on Unauthorized with the dialog still up. In updateUIWithVersionNumber the dialog is a local inside the `if`, so the catch cannot reach it. I'll hoist the declaration above the `try`. On each dead end I'll add a StopProgress call plus the same ShowAlert text. That keeps the existing alert pattern rather than adding a new error helper.

The test has to pin down the screen, not the internals. For each endpoint it should fail the call with a transport failure (status 0), a 500 (except for sign-in), and, where the handler parses the body, a 200 with a bad body. Each time it asserts there is no "progress:" and no "CRASH", that the quoted message appears, and that OK returns to HomeActivity. It should reset the fault with Fail(null) between cases. It also needs a good sign-in afterwards for an inactive account. That checks the spinner is gone there too and that OK still leads to RegMemberVerificationActivity.